The agent's command line cannot repair two kinds of contact data that the sync handles badly today. Google contacts whose birthday is stored in some other date form, such as "12/24/1980", never reach Outlook, because the sync only reads one birthday format. Outlook contacts with an empty or odd File As field sort and display wrongly. The agent should support a "fix-birthdays" command for a Google account (given with -a) that rewrites such birthdays in the form the sync expects, leaving text that is not a date untouched. It should also support a "generate-file-as-field" command for an Outlook folder (given with -e) that fills File As the way Outlook does.

The command dispatcher switches on the command word, and this file holds one handler per command, for example SendFeedbackMail. There is nothing yet for repairing birthdays or File As. Both commands need a handler here and a case in the switch. Each handler returns a ServiceReturnObject<bool> like the others, so the exit-code handling already works for them.

For birthdays, the sync reads and writes Constants.ShortDateFormat. Any other form a contact carries is probably just not understood on the way to Outlook. I look up the GoogleAccount by username from -a and add an error if it is missing, rather than throwing. Then I get the GmailWrapper with the account's refresh token and walk GetAllContacts, skipping empty birthdays. I parse with the invariant culture so "12/24/1980" reads as month first no matter what the machine locale is. A value like "no date" fails TryParse and is left as it is. A value already in the short format is also skipped, so only real changes are collected. They go up in a single BatchUpdateContacts call rather than one request per contact. I report the count through UpdateState, and I hook ActionCanceled so the user can stop a long run. I still need to check that BatchUpdateContacts copes with an empty list.

For File As, I use the OutlookWrapper on the folder from -e and DoActionForAllContacts. The rule follows Outlook's own default: "Last, First", joined only from the parts that are present. If there are no names it falls back to the company name, and failing that to Email1Address. Joining only non-empty parts avoids a stray leading or trailing comma when one name is missing. Each contact is saved where it is processed. Because File As is worked out only from the names, company and e-mail address, running the command again gives the same result.

Tests should run the agent end to end. For birthdays, one contact has "12/24/1980" and must come back as "1980-12-24". A second contact has "no date" and must stay unchanged, and the exit code must be 0. For File As, a folder holds one named contact and one with only an e-mail address. The expected values are "Outlook, Liam" and "nameless@example.com".